The wave control's managed class only lets callers use its methods. Its properties cannot be reached: buffer lengths, wave in/out devices and device IDs, record and playback formats, pause state, volume, amplification, position, IsPlaying/IsRecording and the rest. Its events cannot be subscribed either, including OnPlayDone, OnRecordDone, OnWaveInDataReady and OnPositionChange. Code that creates the control through its class has to fall back to late binding or give up. The class should expose every property the control's interface defines, with the correct types and read/write access, plus all of its events.

Right now the class declares only the control's methods. These include AboutBox at DispId -552, the members at 9 and 12 (Play), ConvertFile at 29, the hidden SetReDirect and SetDestination at 31 and 35, ConvertStreamStart at 44 and CombineWaveFiles at 48. Each is an extern virtual stub marked InternalCall, so the runtime forwards the call to the COM object. No property or event member exists at all. A caller holding the class can play a file but cannot pick a device, read the play position, set volume, or learn when playback finishes.

The cause is simply that the property and event members were never declared on the class. The new coclass interface WaveExCtrl derives from IWaveExCtrl and _IWaveExCtrlEvents_Event and names this class through CoClass. Because of that, the class probably has to carry the full surface for the interface mapping to line up. The mixer side is getting the same treatment in ISoundMixer, which suggests these declarations were incomplete across the library.

I'll add each property in the same form as the existing methods. It will be an extern virtual property with InternalCall on each accessor, and its DispId will be set on both the property and the accessors. One alternative is to tell callers to cast to the interface, or to use InvokeMember with DispIds. That works, but it leaves the class inconsistent with the interface it claims to stand for, and it pushes late binding onto every user. I'll place the members in DispId order between the existing methods: 1–8 before 9, 15–27 after Play, 30 and 32–34 around the hidden methods, 36–43 before 44, and 51–52 at the end. That keeps the class easy to compare against the type library. The nine events go at the end as extern virtual events, using the same handler delegate types that _IWaveExCtrlEvents_Event declares.

Types and access need care. The counts and read-only state must have getters only: WaveOutNumDevs, WaveInNumDevs, PlaybackFormat, RecordFormat, WaveInBuffer, ControlInterface, PlayTotalSamples, IsPlaying and IsRecording. Strings marshal as BStr in both directions. PlaybackFormat and RecordFormat return IWaveFormat marshalled as Interface. WaveInBuffer and ControlInterface come back as VARIANT through UnmanagedType.Struct, matching how BufferData is already handled. Amplification is a float, and the pause flags are bools. Some DispIds are not assigned: 22, and 49 and 50. I won't invent members for them. The ReserveProp1–4 entries look odd, but they are part of the interface, so I'll declare them as they are.

Other files change with this. ISoundMixer gains the mixer properties that AxSoundMixer reads. A new file declares the WaveExCtrl and SoundMixer coclass interfaces, the _IWaveExCtrlEvents_Event and _ISoundMixerEvents_Event event interfaces, and the provider's explicit event implementations that route to its add_/remove_ methods. The class's own declaration line and any ActiveX wrapper around the wave control probably still need a look, to confirm they implement or forward these members.

A test should use reflection on the class to check several things. Every property should carry the DispId the interface assigns. Its accessors should carry the same DispId. Read-only properties should have no setter. The string and interface members should have the stated MarshalAs kinds. The test should also confirm that the class exposes exactly the nine events of _IWaveExCtrlEvents_Event with matching handler types. If a registered control is available, it should set PlayVolume or WaveOutDeviceID and read the value back, and it should subscribe to OnPlayDone and check that the handler fires after Play.